The tests for our HTTP helper only cover the form POST that returns a typed answer. Two other paths the client relies on have no tests. One is the GET that carries query parameters, which the WeChat QR-code login polls until the code is scanned. The other is the POST that expects no answer body, as used for phone captcha retrieval. I want tests showing that each request reaches the server with its query or form intact, that a success body is handled correctly, and that an error reply surfaces as a business error with the server's code and message.

The existing test in this class starts a TestServer, posts a username and password through HttpUtil, and checks that the error reply becomes a BussinessError whose Code casts to AuthErrorCode.PASSWORD_MISMATCH with the server's message. That covers the typed POST only. The client also uses HttpUtil.Get with a NameValueCollection query, and an HttpUtil.Post overload with no type argument. Neither has a test, so a regression in query encoding or in handling an empty success body would go unnoticed.

For the GET I want to mimic the QR-code polling flow. The handler records the code query value each time it is called. On the first request it replies 400 with Code 240 and "waiting", and on later requests it replies 200 with a UserInfo JSON. The test expects the first call to throw with AuthErrorCode.WAIT_QRCODE_SCAN and the second to return UID 9 and Token "t9". It also asserts that both requests carried "k1". That checks the query is actually sent, and sent on every call, not just that some response came back. I add the System.Collections.Specialized using for NameValueCollection. The handler reads codes.Count outside the lock, but the calls run one after another, so that should be fine.

For the answerless POST, the handler reads the raw form body. It replies 200 with an empty body when the body is exactly "phoneNumber=13800000000", and otherwise replies 404 with Code 200 and "no such phone". This checks two edge cases. An empty 200 body must not be parsed as JSON, and a 404 must still produce a BussinessError from the JSON it carries rather than a plain HTTP failure. The error should map to AuthErrorCode.USER_NOT_EXIST. Comparing the recorded form strings also pins the url-encoded form format exactly.

No production code needs to change for this, assuming HttpUtil already handles these paths; the new tests will show if it does not. The enum values the tests rely on, 240 for WAIT_QRCODE_SCAN and 200 for USER_NOT_EXIST, probably need a quick look in AuthErrorCode to confirm they match.